Lists cached under "News", "Contact", "Photo", "Video" and "Advertise" are written back with no expiry, so they stay in memory until something evicts them. Cached entries should expire on a fixed schedule, after 27 hours for the site lists and 1 hour for advertisements, so data is refreshed periodically.

Right now, when this controller bumps a story's view count, it writes the in-memory list back with the indexer, `_cache["News"] = lsNew`. It does the same with `_cache["Contact"] = lscontact` after adding a contact. An indexer write carries no policy, so the entry has no expiration. Only memory pressure or an explicit overwrite ever replaces it, and a list that has drifted from storage can live for the whole life of the process. I am switching both writes to `Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. The other controllers get the same 27-hour policy, and the admin advertise page gets a 1-hour one.

Here I fully qualify `System.Runtime.Caching.CacheItemPolicy` instead of adding a using directive, which keeps the edit small. One catch: each write restarts the clock. A busy "News" entry that keeps getting updated may therefore never expire, since every view count pushes the expiry out again. That trade-off is probably fine, but it needs a look. Any code that adds to this cache elsewhere should also use a policy, or the behavior will be inconsistent. A test should check that after a view the cached entry reflects the new count and carries an absolute expiration about 27 hours ahead.